Backup settings keep whatever the user types, so a stray leading or trailing space in the backup file name or batch file name goes straight into generated names. Forms opened with ShowDialog and a registry key are also never released. Names should be clean and resources freed.

In the main form, the section that syncs settings copies tb_q_target_name.Text and tb_q_batname.Text straight into BackupSetting.strBackupFileName and strBATName. An accidental space at either end therefore carries into the file names built later. I trim both values at the point where they are assigned, so every later use gets clean names. The wizard assigns the same two fields from its own text boxes, so it needs the same trim. Otherwise the result would depend on which screen the user came through. A test should enter names padded with spaces and check that the stored values come out trimmed.

While I'm here, I'll fix some resource leaks. FormWizard is shown modally and never disposed, and the same is true of FormBatOK elsewhere. I dispose each one once ShowDialog returns. The WinRAR RegistryKey from OpenSubKey is never closed, so I close it right after reading the default value. That still leaves a null key or null value throwing before the close, and I need to check how the surrounding code handles that.